The compile-manager code in the IDE uses vague local names: a temporary result that is returned straight away, and a configuration-word buffer called `cb`. They make the build and checksum paths harder to read. The wanted outcome is the same behaviour with clearer names.

In the compile path, the code stores the result of `appCompiler.Compile(project)` in a local `rlt` and then returns it on the next line. That variable adds nothing, so I can return the call's result directly. In the compile-finished handler, the bytes from `CcsFile.GetChipConfigword(e.CcsPath)` go into `cb`. That reads badly next to `code`, because both feed `IDEGlobal.CalulateChksum`. Calling it `config` makes the pairing of `codeChkSum` and `configChkSum` obvious. The checksum message keeps its `{0:X4}---{1:X4}` format.

This belongs with the same cleanup in the compiler class, where `strTmp` and `listRet` are being renamed, and in the debugger code, where `targetSample` is being renamed. So I keep this file to renames and an inlined return, with no change in logic. Nothing in the behaviour changes. The existing build and checksum output should stay identical, and a test comparing the printed CheckSum line before and after the cleanup would pin that down.